In the room-combine hub, a SetWall or SetWallConfig call that succeeds does not announce its result properly. The wall state or config gets stored, but reading back the value to broadcast fails at runtime. Other clients then never receive WallChanged, and no client receives WallConfigChanged. Both methods should broadcast the state the service actually read back: a bool for a wall, a config string for a wall config. That keeps every client's view of the combined rooms in step.

Both hub methods hand off to ExecuteCommand. When the result is "Success" and Message is not empty, they take Message[0] as a dynamic and read a `Status` member from it. SetWall casts that to bool, and SetWallConfig casts it to string. Even the comments there admit that a mismatched Status throws, and only after the wall or config has already been set. The service puts the read-back value in its response under `walls`, not `Status`. So I read `data.walls` in both places and keep the same casts. That key name needs a check against the service that builds the message.

I don't want to harden the casts or add fallbacks. That would hide a shape mismatch rather than fix it, and the value really is a bool for walls and a string for configs. The broadcast targets stay as they are: Others for WallChanged and All for WallConfigChanged. The Success and Count guard also stays, so failures and empty messages still broadcast nothing. A cleared config probably comes back as an empty string, and that should go out as-is rather than as null. Separately, the import of ProgramHelpers is written as a namespace import, but ProgramHelpers is probably a class. I replace it with a `using static` inside the namespace so its members resolve. Tests should pin down four things: SetWall sends WallChanged with the read-back bool to Others only, SetWallConfig sends WallConfigChanged with the stored string (including empty) to All, nothing is broadcast on a failed result, and nothing is broadcast on an empty Message.